The acquisition engine cannot run a serial block face job on its own. It has no way to say when the job starts and stops, to lock the slicer controls, to learn how many cuts are planned, or to report each finished slice to the user interface. These hooks are wanted so that every bulk layer images every planned cut and the interface shows the slicing as it happens.

Right now the interface that the acquisition engine calls back into covers only tile images and tile completion. It has nothing for a serial block face job. The engine has to say when the job starts, and whether it stopped early. It has to lock the slicer controls during the run and unlock them after, read the number of planned cuts, move the cut index forward, and report the current slice. I'm adding these members to that same interface, not adding a second one, because the implementer already holds the project settings and the user-interface connection. Every implementer and mock of the interface will need the new members. The Moq mocks with DefaultValue.Mock should cope without changes.

The test should run a bulk job over two layers with three slices planned. It should check that each layer ends with planes 0, 1 and 2, and that TotalNumberOfSlicesPerformed and CurrentSliceInSBFIJob both reach 3. It should also check that the XTUI sample slicing status reports 3 performed slices. I'm moving the repeated simulated-microscope setup into a PluginStart helper so this test and the existing tests can share it.